The magnet download service exposes more than it should. Its underlying torrent engine and its routine for attaching an item's torrent are reachable from outside the class. Other code should work only through the download service contract, so the service can keep control of its engine and managers.

Right now MagnetDownloadService publishes an internal Engine property that hands back the raw ClientEngine. It also has a public Attach(DownloadItem) that adds the item's torrent to the engine once, records the manager in _managers under a lock, and fills in the name, size, files and trackers. Because both are visible, callers can bypass IDownloadService, change the engine directly, or attach items on their own schedule. The service already keeps _engine.Settings in step with AppSettings through the PropertyChanged handler, so outside access adds nothing useful. I'll delete the Engine property and make Attach private. I'm not just marking them obsolete, because a hard compile error is the fastest way to find every remaining caller.

Before I change this I need to search the project for any users of Engine or Attach outside this class. That covers tests and anything relying on InternalsVisibleTo, and each one has to go through the service's interface methods instead. A test should check that attaching the same item more than once still reuses the known manager, exercised through the public entry points.